The egg, sound and map scripts disagree on the names of the level and map states: each refers to a different state for "the level is being played" or "the player is navigating the map". The project should compile, and every script should gate on the same shared states.

In LevelEgg, the jump input and fall-out check in the Standard branch of the update, and the horizontal movement in FixedEggUpdate, only run while LevelManager.Instance.LevelState equals LevelStateEnum.Action. Other scripts gate on other names: the rolling and rotating sound sources use LevelState.Active, and the map code uses MapState.RUNNING and MapState.Ready. These probably do not all match the real enums, so the project likely does not build. I am settling on one vocabulary: LevelStateEnum.Run for active play and MapState.MapNavigation for map input. Leaving aliases on the enums would keep the confusion, so I am renaming the uses.

Behaviour has to stay the same. Jumping, the fall-out check and movement still apply only in Run. In Finished, the egg is still held in place horizontally. The comment that names the state needs to be updated too. Any other reference to the old names elsewhere still needs a look.

A test should check three things. First, a Standard egg responds to Jump only in Run. Second, it stays still horizontally in Finished. Third, the sound sources stop as soon as the state leaves Run.